When the player finishes level 15 and taps the in-game menu's next-level button, the game tries to load the scene after 15. That scene is not a playable level, so the game breaks at the end instead of continuing. After level 15, "next level" should wrap around to level 1 so play carries on. Levels below 15 should still advance by one, and resume, main menu and restart should work as before. The in-game menu tests should cover the wrap on both Android and the Linux player so this does not regress.

Right now the in-game menu's next-level action calls Application.LoadLevel(Application.loadedLevel + 1) without any bound. From level 15 it asks for scene 16. Level 15 is probably the last real level in the build, so this either fails or loads the wrong scene. I'll special-case it: when loadedLevel is 15, load level 1, and otherwise keep adding one. I'm loading 1 and not 0 because the tests treat index 0 as the main menu; the mainMenuButton case expects level 0. The last level should lead back into gameplay, not out to the menu. I could have used a modulo or read the scene count, but a plain comparison with 15 keeps the special case easy to see. The cost is that the number needs updating if levels are ever added.

The test theInGameMenuPausesAndEachButtonDoesAsNamed always calls start(5, platform), so it cannot reach the boundary. I'll add an int from parameter right after platform and pass it to start. Every existing InlineData row gets 5 there, which keeps its meaning unchanged. Then I'll add two rows, one for Android and one for LinuxPlayer, that start at 15, press resumeOrNextLevel with nextLevel true, and expect level 1 with reloaded true.

The new rows pin down the wrap itself. The existing from-5 rows still check the normal +1 step to 6, plus resume, main menu and restart. The test already swaps resumeOrNextLevel's texture so the button acts as next-level, and that works the same from 15. I also want resume from 15 to keep the level, but that case doesn't touch the changed branch, so the existing from-5 resume rows are enough.